Publish masks get corrupted when the same field is marked for publishing more than once. Each call adds the field's bit value to its part's mask, so a repeat pushes the mask into a different bitmask that names other fields. Marking a field must be idempotent: a field already in the mask stays the same. Separately, the three reader-based loading routines can fail during cleanup when the data reader was never obtained.

The set-values routine switches on partNumber and, for parts 1, 2 and 3, does _PartOnePublishValue + fieldValue (and the same for the other two parts). Addition only equals setting a bit when the bit is not already set. If lastname (1) is added twice, the mask becomes 2, which is some other field's bit, and lastname is gone. GetDefaultPublishXML would then write that wrong number for the pub_part. A bitwise OR gives the wanted result. It sets the bit, leaves other bits alone and is idempotent. Checking first and then adding would also work, but OR is simpler and clearer. Part-0 fields still match no case and change nothing. The doc comment's example still holds (1 then 64 gives 65), and I'll change its wording from "adding" to "setting". A test should set the same field twice and check that the mask is unchanged, and also check the 1 | 64 = 65 case.

Three later methods end with if (!dr.IsClosed) dr.Close(). If dr is still null there, probably because the command failed or returned nothing before a reader was assigned, the cleanup itself throws and hides the real outcome. I'll add a null check before IsClosed in all three places. A test could drive one of these methods down the path where dr is never assigned and check that it does not throw a null reference error during cleanup.